Several document pages call shared helpers with unclear names (GridStore.SetSignatureValue, Holder0764.GetPageValue, and others). A reader cannot tell what a call does without tracing it. These helpers should have names that say what they do, and every page should keep behaving exactly as it does now.

This page calls Holders.GridStore.SetSignatureValue(SignatureControl, Holders.Holder0764.GetPageValue(this)) in two places. One is after ContentGrid.IsEnabled is synced to IsEnabled. The other is in ResultReason_OnKeyUp. From the surrounding pages, the inner call probably runs the page's finish check (CheckCanBeFinished). The outer call then pushes that result onto the signature control, so it knows whether the document can be finished. Neither name says this, so a reader of this page has to guess. I want to rename both helpers after what they do. I don't want to inline the logic on each page, because the same helpers are shared by many document pages.

The rename touches many files. The other Konzern pages, the Lagebericht pages and the GesamtU page use the same helpers, along with other unclearly named holders. Every call site has to move together or the build breaks. Behaviour must not change: the arguments, the control passed in, and when the call happens in the refresh and key-up paths all stay as they are. There is no new logic to test. A check that the project builds, and that typing in the reason field still updates the signature's finishable state, should be enough.